A measurement whose parts have names outside Latin-1 cannot be opened again after saving. For example, a measurement saved as "上海 Messung.mes" fails to load, and names such as "Měření.set" come back wrong. The combined .mes file has to keep the exact names of its parts in any script, so that splitting it returns the same names and the same contents. Measurement files written by earlier versions must still open as before. A failed merge or split should also not leave the source or target file held open.

Merge.DateienKominierer writes each part's name and its byte count as text lines, followed by the raw bytes. String2ByteArray turns each char into a byte with a plain cast, which keeps only the low byte. ByteArray2String reverses this by turning each byte into a char. That works for ASCII and Latin-1 but destroys anything else. 上 is U+4E0A, and its low byte 0x0A is a line break. The name therefore gets cut at the newline that GetString probably uses as its delimiter. The rest of the header is then misread, and int.Parse on the count probably fails. Names like Měření lose their upper bytes and come back as different characters.

I will encode names as UTF-8 when writing. When reading, I will decode with a strict UTF8Encoding that throws on invalid input. If decoding throws, I will fall back to the old one-byte-per-char mapping. Older files with Latin-1 names such as umlauts contain bytes that are almost never valid UTF-8, so the fallback reads them exactly as before. ASCII gives the same bytes under both schemes. A lenient decoder is not an option, because it would silently turn old umlauts into replacement characters. The one ambiguous case is an old Latin-1 string that happens to form valid UTF-8. That is rare enough that I accept it. The byte count is written through the same helpers, but it is pure digits, so it does not change.

While I am here, I will fix the streams. If a part is missing, MergeFiles throws while its writer is still open, leaving the half-written .mes file locked, so I will close the writer before throwing. DivideFiles leaves its reader open whenever parsing or writing throws, so I will wrap the loop in try/finally and close the reader there. The per-part reader in MergeFiles is not touched by this work.

A test should merge parts named "上海 Messung.f" and "Měření.set" into "上海 Messung.mes", then split the result into a fresh folder. It should assert that DivideFiles returns exactly those two names and that the first part's text comes back unchanged. It should then delete the temp folder, which also confirms that no handle was left open.